The Sage 200 sales and purchase handlers still switch on a credit-note value that the shared InvoiceType enum apparently no longer uses; it calls credit notes Credit. The handlers must build against it again and keep posting credits to Sage 200 as credit note instruments.

Right now the purchase handler's CreatePostingObject maps InvoiceType.Invoice to a new PurchaseInvoiceInstrument and InvoiceType.CreditNote to a PurchaseCreditNoteInstrument. Anything else throws ArgumentOutOfRangeException. The sales handler has the same shape. The new tests build records with InvoiceType.Credit, so the credit member is probably called Credit now. If so, the CreditNote case no longer compiles, and a credit could not reach the right branch anyway. I could add a CreditNote alias back to the enum, but two names for one value invites drift. Matching the handlers to the enum is cleaner, and so is the summary comment that names the supported values.

Both handlers need the same edit. Any other Sage 200 code that names CreditNote probably needs a look too. A test should check that posting a sale as Invoice and then as Credit produces SalesInvoiceInstrument followed by SalesCreditNoteInstrument, with the tax amount carried through. It should also cover a purchase credit, and check that any other type still throws.